Several test classes each keep their own copy of code that reads the contact grid as "Name=Mobile No" pairs and reads the status bar text. Some inline the status lookup instead. The duplication should go, so all tests read the grid and status the same way.

Right now ImportTests has a private static Rows(FrmSms) that joins cells 1 and 2 of DgvMobile with "; ". Another test class has an instance Rows() over its Grid property plus a Status property. A sending test has its own Status property. Elsewhere, tests call Ui.Get<ToolStripStatusLabel>(form, "SbMobile").Text inline. These copies do the same thing. Moving them into the shared Ui helper class, next to Get and OpenFile, keeps one definition, so a change to column order or the status label touches one place.

I make both helpers public static and give them the form as a parameter instead of using instance state. That way the static-style ImportTests and the Form-holding classes can both call them. Rows keeps the exact format the existing assertions expect: it reads Cells[1] and Cells[2], and an empty grid gives "". Every caller then switches to Ui.Rows(form) and Ui.Status(form), and the local copies are deleted. This includes the WaitFor lambdas that polled Status. No assertion text changes, so the tests should keep passing unchanged.